The cardinal bumper's constructor and timer logic are hard to read and maintain. Component registrations carry redundant casts. The four touch strips have numbered names that don't say which side each covers. The player's state machine is set to bare numbers, so a reader has to know which states 7 and 0 are. The respawn timer is compared through needless casts to double. Please tidy this so the code says what it means, with no change in how the bumper behaves: the same hitboxes, launch directions, respawn and fragile-break timing, and state transitions as today.

Right now the constructor wraps almost every Add call in an explicit cast to Component. The PlayerCollider handlers are cast to Action<Player>, and DashListener is built from an explicit new Action<Vector2>(OnDash). The solid hitbox is cast to Collider, and so are the four strip hitboxes held in collider1 through collider4. In Update and OnPlayer, respawnTimer is a float but is compared as (double)respawnTimer > 0.0 and <= 0.0. CardinalLaunch sets player.StateMachine.State to 7, then to 0 once speed is applied. The comment there also talks about "state 7" and "0". None of this is wrong, but it makes the file harder to read than the behaviour warrants.

Each cleanup can be dropped without changing meaning. Hitbox, Sprite, VertexLight, BloomPoint, PlayerCollider and DashListener are all components or colliders, so passing them straight to Add or to the Collider property works through normal implicit conversion. I do need to check Entity.Add's overloads. If there is a params Component[] form next to the single-Component one, a single argument still binds to the single form, so nothing changes. The lambdas passed to PlayerCollider convert to Action<Player> from the constructor's parameter type. The OnDash method group converts to the Action<Vector2> that DashListener expects. For the timer, widening a float to double is exact, so comparing against 0f gives the same answer for every value, NaN included. The fragile-break branch and the early return in OnPlayer keep their exact conditions.

For the collider names I want each one to say its side. The offsets make this clear. The strip at x -11 is left, the one at x 10 is right, the one at y -11 is top and the one at y 10 is bottom. The handlers already match: collider1 launches along -X, collider2 along +X, collider3 along -Y, collider4 along +Y. So leftSide, rightSide, topSide and bottomSide fit the existing behaviour rather than reassigning anything. I'll leave the hitbox sizes, offsets, sideHitLift use and the per-side offset vectors exactly as they are.

I'll replace the state numbers with the Player class's named state constants, StLaunch and StNormal. I prefer these to a local const or an enum because the Player class is the real source of those values. A copy in this file could drift from it. The one thing to confirm is that StLaunch really is 7 and StNormal really is 0 in the Player build we compile against. If so, the switch into the launch state and back, which resets the current state before speed is applied, behaves exactly as before. The nearby comment should describe this in words ("the launch state", "normal") instead of numbers, so it stays accurate.

I see nothing else in the file that needs to change. The fields, OnPlayer's signature, Break and the respawn flow are untouched. Since the cleanup is behaviour-neutral, I'll leave any other callers alone.

Testing should pin down that behaviour really is unchanged. Touching each of the four strips should still launch the player in the same direction. For the sides that is the lifted diagonal driven by sideHitLift, and the comment notes the default 0.4 with power 350 gives (-350, -140) on the left before boosting. A second touch during respawnTimer should do nothing. When the timer runs out, a fragile bumper should break and a normal one should come back. After a launch the player should end in the normal state with the launch speed applied and stamina refilled. A build check that the casts' removal introduced no overload ambiguity rounds it out.